Many source files in the OPUS.UI.Scheduler area carry commented-out using directives marked "stands nowhere", which refer to namespaces or aliases that nothing in the build resolves. They clutter the headers and mislead readers about dependencies. Remove them so each file lists only the imports it actually uses.

In the SchedulerUI file and its sibling files, the headers mix real using directives with lines like "// stands nowhere: using OPUS.HelpClasses;" and similar entries for OPUS.UI.General.DataSources, OPUS.Data.Reporting, OPUS.Reporting and OPUS.ExtensionMethods. One of them sits inside the namespace block. Because they are comments, the compiler ignores them, so the live imports and the class declaration stay as they are. The comments only suggest that namespaces which nothing resolves might come back. Leaving them in makes every header look like a dependency list that cannot be trusted.

I am deleting the comments outright rather than re-enabling them or adding stub namespaces. The marker itself says those targets cannot be resolved, and the file compiles without them. The same sweep covers the other Scheduler files that carry the marker, including alias forms such as FolderNames and Resource, and the nested ones inside namespace blocks. The remaining files in the set probably need the same check. Where an explanatory comment sits next to a real using, such as the note on OPUS.Main, it stays. The build should succeed with the same active usings, and a search for "stands nowhere" should come back empty.